The bank (Game02) never acts on the server's transaction-password status reply. The reply arrives as [2, 70, state], but the receive dispatch has no branch for code 70. As a result, the set-password page never opens when a password must be set, and it never closes when the password is done. The reply should be routed and handled like the other bank answers.

Game02's receive switch sends each reply to its handler by the code in the second byte. It has cases such as 43 for monthly results, and 2 and 102 for player data. There is no case for 70. RcvTransactionPswState already exists and acts on the state byte. The test shows what it does: 0 opens m_SetPswPage and sets 必須設定交易密碼, 1 shows message 250006, and 2 hides the page and clears the flag. The only thing calling it today is the test, which passes a hand-built { 2, 0, state } array. So the test passes while the real flow is broken. The fix is a case 70 that passes data straight to RcvTransactionPswState, the same way 40/30/31/43 are routed, with the answer coming back under its request's code. I will not add a separate reply code, because the request is already sent under 70.

The test should go through the real path. It should use Reply with { 2, 70, state } for all three states and wait with RunUntil, up to 3000, for the page to become visible or hidden. It should still check that the set request is sent as { 0, 70, 'a', 0, 'b', 0 }.